The quick translate popup still calls the tooling service the old way, passing source text and target culture as separate arguments and choosing the implementation from a single experiment value. The tooling service contract has moved on, and this view model needs to follow it so the popup builds and keeps working. Language detection, translation, caching and the experiment-driven choice of implementation should behave exactly as they do now.

Today the constructor builds the service once with `toolingServiceFactory.Create(pt609.Value.ToolingService)`. Language detection calls `DetectLanguageAsync(this.request.SourceText, this.targetLanguage.CultureInfo, cancellationToken)`, and translation calls `TranslateAsync(this.request.SourceText, TargetLanguage.CultureInfo, cancellationToken)`. The service now takes the text and culture together as one request object, with the cancellation token still separate. The factory now takes two selector values instead of one, probably one per concern, though that still needs a look. I will build a fresh request at each call site from the same text and culture as before, so nothing changes in what the service receives. For the factory I pass `pt609.Value.ToolingService` for both arguments. That keeps the popup on one implementation, fixed at construction, as the existing comment says. Splitting the choice across two experiment values would be a behavioural change this work is not meant to make.

Several things stay exactly as they are. Detection still reads the `targetLanguage` field and translation still reads the `TargetLanguage` property. Translation keeps `ConfigureAwait(false)`. The cache is still keyed by `TargetLanguage.CultureInfo` and stores only successful results, so a retry after a failure still calls the service again. Tests should check that both service calls receive a request holding the source text and the current target culture. They should check that the factory gets the experiment value for both arguments, and that a second translation for the same culture is served from the cache.